The scene test classes each define their own helpers for the player's mouth collider and for pressing a UI button. Some test classes reach into another test class for them, and one skips the check that the button is really pressable. All scene tests should share one Mouth and one Click that behave the same everywhere.

Right now GameTests has a private Mouth that uses Find<PlayerTriggerCollider>(), which returns whatever collider FindObjectOfType turns up first. GameTests2 instead exposes a public Mouth taken from Player.Instance's children, and MissionRuleTests borrows GameTests2.Mouth. Click is private to GameTests. It asserts that the button is activeInHierarchy and interactable before invoking it. GameTests2 checks only activeSelf and then invokes onClick directly. So the helpers drift apart, and one test class depends on another.

I'm moving both helpers into SceneTest as protected statics. That needs a UnityEngine.UI import there. For Mouth I'm keeping the Player.Instance.GetComponentInChildren form, because it is tied to the player and not to whichever collider is found first. After that I delete the copies in GameTests and GameTests2, point MissionRuleTests at the inherited Mouth, and have GameTests2 call Click. With that, the birth test also checks interactable. If that flow leaves the button non-interactable, the test fails, which is the point of the stricter check. Existing tests have to keep passing.